The "click" command presses only the first control it finds with a given name. List items share one control name, so there is no way to press the second or third item of a list from the command line. A way is needed to pick which shown control of that name to press, so list entries can be driven and tested individually.

Right now Click takes the whole argument as the control name. It gathers every UIButton with that name, prefers the first one that TakesInput, and otherwise falls back to the first one found. That suits unique buttons. List rows are clones sharing one name, though, and only whichever comes first can ever be reached. I'll let an optional trailing number choose among them. I split on the last space, and only if what follows parses as an integer, so a name that contains spaces still works as long as it doesn't end in a number. The index is 1-based and counts only buttons that are not IsHidden. Plain "click NAME" keeps its current choice.

I'm also moving the lookup to a shared Found<T> helper, which still needs writing or checking. One limit: the order of FindObjectsOfType probably isn't guaranteed to follow on-screen order, so that needs confirming. A test should check that click NAME 2 hits the second shown item, and that an index past the end prints "no control named".